Screen resolution is tracked in `GameInfo.screenType`, but the code that reads it compares it against bare numbers 0 through 7. This happens in the level loader that builds the "_Levels/LevelN_" names, in the cannon power scaling, in the mine cart start positions and in the combination limit values. Nothing at those sites says which resolution a number stands for, so the tables are hard to check and easy to break. Each supported resolution should have a readable name, and every site should use it. Which level set, scaling and positions each resolution gets must not change.

Right now GameEngine builds `levelName` in two places by switching on `GameInfo.screenType` with cases 0 to 7. One builds the first level using the suffix 1, and the other uses `GameInfo.playLevel`. Cases 0 and 1 load the Level1 set, 2 loads Level2, 3, 6 and 7 load Level3, and 4 and 5 load Level4. Neither switch has a default case, so an unlisted value leaves `levelName` untouched. A reader only learns that 3 means 854x480 by looking up where `screenType` is assigned.

I want a `GameInfo.ScreenType` enum named by resolution: size_480x320, size_960x640, size_800x480, size_854x480, size_1280x720, size_960x540, size_1024x600 and size_1280x768, in the same order as the old numbers 0 to 7. I could have added integer constants instead, but with an enum the field itself becomes typed. Once `screenType` changes type, every remaining comparison against a bare nonzero integer stops compiling, so the compiler finds every such site I have to update. Keeping the old order keeps the underlying values the same. That matters for any place that probably still casts or stores the value as an int, such as saved preferences or the code that picks the type from the screen size. Those spots still need a look.

The same substitution has to happen in CannonControl's power divisors, in MineCartControl's start position branches and in CombinationControl's `limitValue` branches. Their `else` fallbacks stay as they are. In each case body or branch only the label changes, and the values and level prefixes stay the same. A test should check that each enum member still selects the same level prefix, power divisor and start position as its old integer. It should also check that each member's integer value is still 0 through 7 in that order.